In a timed level, the test harness's Settle never finishes early. After the warm-up swap, the level clock starts running, so the engine always looks busy, and every move waits out the full maximum settle time. Moves should settle as soon as the board is idle, so tests stay fast and the timer readings they check stay meaningful.

Right now Settle runs frames until at least atLeast game time has passed. After that it keeps going while Engine.Busy is true, up to MaxSettle. Engine.Busy has no way to tell that a timed level is sitting idle, because the clock keeps ticking while _timerIsRun is set. The warm-up swap at the start of the level sets that flag, so from then on Engine.Busy probably stays true and every move takes the full MaxSettle. When a level is loaded, the game is the better judge of whether it is idle. So I'll check for a loaded level, meaning GameLoader.Instance and its CurGC are both non-null, and in that case ask GameIsBusy instead. Outside a level, such as in menus, the check stays Engine.Busy. The MaxSettle cap still applies either way. I still need to confirm that GameIsBusy ignores the running clock.

The other tests need to change too. Collected pieces now fly to the goals after the board goes idle, so the goal test needs an explicit wait 10 before it checks the state. The timed-level test should play several moves and assert that each one moves GameTimer by less than 3 seconds. That pins down that a move settles when the board is idle and does not run to the cap.